Over Bluetooth, when two reads are sent to the PLC at once (for example DS1 and DF10 together), the replies can get mixed up, so one caller may receive the other's data. Each request should always get its own reply, even when callers run concurrently.

Right now BleFENVOTIX.SendAndRecv gets the adapter from ClickPLC.SelectedPLC.objBLESPPAdapter and uses a single characteristic to send a packet and wait for the reply. Nothing stops a second caller from writing its request before the first caller has read its answer. Both callers then wait on the same stream, and whichever reads first takes whatever reply arrives first. That is why concurrent reads can come back swapped. The fix is to make one send and its receive a unit that only one caller can hold at a time. SendAndRecv is async, so a lock statement cannot wrap the awaits. A SemaphoreSlim with a count of one, awaited with WaitAsync, does the job. I put the wait before the try and the Release in a finally. That way an exception, which the catch logs before returning null, still frees the slot. Putting the wait before the try also means we never release a semaphore we failed to acquire.

The semaphore is per instance. If more than one BleFENVOTIX object can share the same adapter, this does not serialize them against each other, and that still needs a look. The test should connect over Bluetooth and set DS1 and DF10 to distinct values. It should then fire both reads together with Task.WhenAll, several times, and assert each read returns its own value in order.